In the cache-clearing action, the local variable that holds the master page body after its first line is called `masterNext`. That name suggests "the next line" or "the next version", which it is not, and it makes the version-bump logic harder to follow. Rename it so it plainly means the page body. Behaviour must not change.

The code reads the first line of the master page into `firstLine`, which holds the version comment such as "<!--7-->". It reads the rest into `masterNext`. It then replaces every "v=" plus version with the bumped number and writes the file back with a fresh comment line ahead of that text. The surrounding comments already call this text "the body", but the variable name suggests something else. A reader could think it holds a next line or the next version's content. I'll rename it to `masterBody` in all three places: the ReadToEnd assignment, the Regex.Replace call and the File.WriteAllText call.

This is a pure rename inside one method, so nothing outside it is affected. The substring quirk that the comment describes, where "v=70" becomes "v=80", is not part of this task. Behaviour should be identical, so the useful check is that clearing the cache still produces the same rewritten master file: the bumped comment on the first line and the same replacements in the body.